The local variable names in the profile reading and text-dump code are hard to follow. Read uses `length` for element counts, `point` for PVIs, `tEP` for entities, and a different loop letter in each loop (`i`, `w`, `j`). AsText uses `tI` in one block, `x` in another and `pt` for a PVI. Sibling classes in the same Civil namespace use the same kinds of names. I want these locals to have plain, descriptive names, with one name for each role, so the serialization and debug-dump code is easier to review. Stream format, parsing and AsText output must stay exactly as they are.

Read gets UpdateMode. It then reads three sections, each starting with an Int32. That value goes into a variable called `length`, which is reused for PVIs, station samples and entities. Each section has its own loop letter: `i` for PVIs, `w` for samples, `j` for entities. Each PVI is built into a local called `point`, even though it is a CivProfilePVI. The entity local is `tEP`. It is set inside a switch on the CivProfileEntityType parsed from the stream. That switch creates the Circular, ParabolaAsymmetric, ParabolaSymmetric or Tangent subclass, and falls back to a plain CivProfileEntity in the default case. AsText has the same mix. The entity and station-sample blocks both count with `tI`, the PVI block counts with `x`, and its foreach variable is `pt`.

None of this is a bug. The problem is that the names hide intent. `length` suggests a byte length or array size, but it is really an element count taken from the stream. `point` reads as if the loop were collecting geometry points rather than PVIs. `tEP` and `tI` are cryptic prefixes. Changing loop letters between sections suggests the loops differ when they are identical. I will rename to match the role: `count` for the Int32 read before each list, `i` for every sequential read loop, `pvi` for PVI locals in both methods, `entity` for the polymorphic entity, and `index` for each display counter in AsText.

I could also fold the three read loops into a shared helper, or move the entity-type switch into a factory. The code does suggest this, since every section has the same count-then-loop shape. I am not doing it here. The entity branch has its own subclass dispatch, and its comment warns that a new subclass needs its own case. Moving that logic belongs in a separate change that can be reviewed for behavior. A pure rename keeps this one easy to verify by reading.

I need to check that the new names follow C# scoping rules. Reusing `count` as one method-level variable that is reassigned for each section is fine. Declaring `int i` in three sibling for loops is legal because each loop owns its own scope. In AsText, the three `index` declarations sit in separate sibling if-blocks, so they do not clash. I still need to confirm that nothing in an enclosing scope of those methods is already called `index`, `count`, `entity` or `pvi`. C# rejects a nested local that shadows an enclosing local. The existing foreach over `_entities` in AsText already uses `entity`, but it is in a different method from the Read loop. The read order stays the same: PVIs, then station samples, then entities.

Other classes in this namespace have the same habits, so I will apply the same vocabulary there. That covers `jdx` counters in other AsText methods, and `length`/`pnt`/`vCPG` in the point-group code, which becomes `count`/`point`/`vesperGroup`. It also covers `c`/`baseLine` in the corridor baseline code. There, `baseLine` is reused even for applied assemblies, so it becomes `offsetBaseline` or `appliedAssembly`. The same work applies to `list`/`temp` in the featureline code. I want the whole namespace to read consistently, not just one file.

Tests should confirm that behavior is unchanged. A Write followed by Read on a profile with several PVIs, station samples and entities of each subclass should give equal collections. An entity type with no case should still come back as the base CivProfileEntity. The AsText output for a populated profile should match the current text character for character. That includes the "--- Entity (index N - this is not the ID!) ---" headers, the "--- PVI N ---" headers, and the "[N]" sample numbering restarting at zero.